The consent manager misbehaves in three ways. The MoPub ad-preparation dialog can appear even when no AdManager exists. MoPub event handlers stay subscribed after initialization finishes. And calling Reset does not re-run the consent flow, because the manager still counts as initialized, so Init returns at once. I want the MoPub branch to run only when AdManager exists. I want handlers released when setup ends, and Reset to start consent over from scratch.

The else-if that shows the dummy layer for ad preparation reads `AdManager.Exists() && (IsSensitiveRegionForMoPub == Undefined) || (IsSensitiveRegionForMoPub == True && ConsentToMoPub == Unknown)`. Because && binds tighter than ||, the second clause is evaluated without the AdManager check. A sensitive-region user with unknown MoPub consent takes this branch even with no AdManager. I will wrap both region clauses in one set of parentheses so AdManager.Exists() guards the whole disjunction. Separately, Reset calls ResetConsentData and then Init. HideAll sets IsInitialized to true, and per its doc comment later Init calls return early. So Reset probably does nothing visible today. Clearing IsInitialized before Init fixes that. It is simpler than adding a force parameter to Init.

Once Reset can run Init again, the MoPub subscriptions matter. If Init subscribes OnSdkInitialized, OnConsentDialogLoaded, OnConsentDialogFailed, OnConsentDialogShown and OnConsentStatusChanged each time, repeated runs would stack duplicate handlers. Stale handlers could also fire after the flow is done. HideAll is the single exit point, so I unsubscribe all five there, next to the admob cleanup, and update its summary to say so. Unsubscribing a handler that was never added is harmless for C# events. I still need to check where the subscriptions are made, to confirm they pair with these. Tests should pin down three things: no MoPub dialog without AdManager, Reset showing the flow again, and a single handler invocation per event after a reset.